The CPU opponent is unreliable across pauses and restarts. Its stance changes come far slower than the configured interval between stance changes. Stopping the CPU mid-block can leave the character stuck blocking. After the component is disabled and enabled again, the CPU cannot be started. The CPU should change stance on a real game-time schedule, never hold a block after being stopped, and restart cleanly after being re-enabled.

CpuSequence keeps a local timer that gains one frame's Time.deltaTime per loop pass. Each pass waits between decisions, so the timer barely grows, and CheckAndChangeStance runs only after many passes instead of after timeBetweenStateChange seconds. I'll store Time.time at the start and at each stance check, and compare the gap against the interval. That keeps the existing strict greater-than. I prefer this to adding the waited seconds to the counter, because it stays correct whatever the wait lengths are and however they change.

StopCpu calls StopAllCoroutines, which kills any block coroutine before it reaches BlockEnd, so the character keeps blocking. Afterwards I'll check controlledCharacter for null and for IsBlocking, and call BlockEnd if both pass. A cut-short dodge probably needs a look too.

OnDisable clears the target speeds but leaves isCpuActive true. StartCpu most likely refuses to run while it is true, so I'll clear it there.

Tests should pin down three things: stance checks fire after the interval in game time, stopping mid-block ends the block, and disabling and then re-enabling lets StartCpu run again.